KillHotkeys in SetupHelper can fail to stop a running HotKeys instance when other processes exit while it walks the process list. Reading the name of a process that has just exited throws, and the instance may be left running. It should still be stopped reliably, and the test should cover the case.

SetupHelper's KillHotkeys takes a snapshot with Process.GetProcesses and then, for each entry, compares ProcessName to "HotKeys" and wraps only the Kill call in try/catch. The ProcessName read sits outside that guard. If a process exits between the snapshot and the check, the read probably throws, the exception escapes the loop, and any HotKeys instance later in the list survives. I'll move the name comparison inside the same try so that a failed read is skipped just like a failed Kill, and I'll update the comment to say so. Catching around the whole check keeps the per-process skip behaviour, whereas one guard around the full loop would abort on the first bad entry.

The existing test starts a copied sleep binary named HotKeys and asserts that it exits within 5000 ms. Apart from chmod, run before KillHotkeys, it produces no short-lived processes, so the race is never hit. Before calling KillHotkeys I'll start a few sh loops that keep spawning /bin/true, which creates exiting processes while the list is being walked. I'll kill those loops afterwards so they don't leak.